The Small text style is being dropped from the design tokens, so the game theme no longer builds against them. Caption-variation text should use the Caption style and keep its muted colour. The theme needs to compile and render consistently with the rest of the token set.

ThemeFactory maps Variations.TextCaption to TextStyle.Small with GamePalette.TextMuted. Once Small leaves the token set, that call stops compiling. Caption is the closest remaining style, so I use it. TextLabel already uses Caption with TextSecondary, which means the two variations now differ only in colour. That is a visible change: caption text takes the Caption token's size and weight. Other places that used TextStyle.Small, such as ReleaseDeskView, switch to Caption the same way.

The token or theming namespaces probably now expose their own type named Color. That would make every unqualified Color in this file ambiguous with Godot's type. A single alias pinning Color to Godot.Color fixes it and leaves the rest of the file untouched, so I prefer it to qualifying each use. Similar clashes elsewhere, like Timer in ReleaseDeskView, are handled by qualifying the name as Godot.Timer. A test should build the theme and check that TextCaption gets the Caption font size and the TextMuted font colour.